The launch handlers for the NI-RFSA and NI-RFSG soft front panels spell out their registry key paths and executable file names as inline literals. These values should live in one shared, named place, so the lookup locations are easy to find and cannot drift apart if reused or updated.

Today the analyzer panel fallback calls ResolveExecutablePath with the literal key SOFTWARE\National Instruments\NI-RFSA\SFP and the file name NI-RFSA Soft Front Panel.exe. The generator path does the same with SOFTWARE\National Instruments\NI-RFSG SFP\CurrentVersion and NI-RFSG Soft Front Panel.exe. The problem is that these magic strings sit inside handler logic instead of alongside the other RF command definitions. I want to reference named members on RFCommands instead: RFSAKey, RFSAExecutablePath, RFSGKey and RFSGExecutablePath.

The key point is that the values must be character-for-character identical to the current literals. That includes the backslashes and the space inside "NI-RFSG SFP". Otherwise the registry lookup silently misses and the panel will not launch. I still need to confirm that those members exist on RFCommands and are reachable from here, and to check whether other call sites carry the same literals and should switch too. A test should show that both the RFSA and RFSG fallbacks still query the same keys and file names as before.